The autocomplete suggestion list can disappear for good. Once the text box has set the list up, it never adds it again, even when the list is no longer in the parent Grid after an unload/reload or a rebuild of the Grid's children. Suggestions should reappear whenever the control loads and the list is missing.

Today SpellCheckAutoCompleteTextBox_Loaded adds AssistListBox to the parent Grid only when IsAutoComplete is true and a private isAssistListAdded flag is still false. The flag becomes true right after the add and is never cleared. So if the list box later leaves the Grid's Children, any later Loaded event skips the block and the suggestions are gone. The flag tracks history, not the real state. I would rather ask the element itself: AssistListBox.Parent == null is true exactly when it has to be attached. It still prevents a second add while it is attached, which matters because WPF throws when you add an element that already has a parent. With that check in place, the flag and the one place that sets it can go.

One case still needs a look. When the guard passes again, the rest of the block runs again, including the possible call to InitTextBoxIntellisenseTrigger, so I should check whether that subscribes handlers a second time. A test should load the control inside a Grid, detach the list, raise Loaded again and assert that the list is back in the Grid. It should also raise Loaded twice with no detach and assert that nothing throws and only one list is present.